The solar system scene is about to hold two asteroid belts, the main belt and the Kuiper belt, each set explicitly on the schematizer. Our automatic reference wiring must not fill belt-typed fields by picking any belt from the hierarchy, or both slots could point at the same belt.

The resolver looks at a field's type and, if it is a concrete MonoBehaviour from the same assembly as DrariFen.View, searches the root's children for a matching component. It already skips types that usually exist many times, or that are wired by hand: Element, anything derived from Body, DSO, ElementGroup, ProxyElement, View and Engine. A SchematicAsteroidField is just as ambiguous now that the scene builder creates one for "asteroidBelt" and one for "kuiperBelt" under scene.elements. Left alone, a field of that type would probably get whichever belt GetComponentsInChildren returns first, so asteroidBelt and kuiperBelt could end up as the same object.

I'll add SchematicAsteroidField to the skip list with IsAssignableFrom, the same way Body and DSO are handled, so subclasses are skipped too. Matching by field name or id would be more fragile. A test should build the scene and check that the schematizer's asteroidBelt and kuiperBelt are two different objects, each with its own id.